The screens that the start sets up (the community's interactive screen, the community hall and the lobby) come up without the player's info bar. There is no photo, name or level, and no VIP or membership entries. The community's relaxation coin is missing too. The bar should sit inside each of these screens. Pressing the photo should open the player's own card, and the VIP and membership parts should open their recharge entries. The relaxation coin should open its pop-up, but only in the community's screen. Without the bar, these parts of the game cannot be reached or tested as a player would use them.

Today the community's screen setup places InterActiveCommunityView and wires its bag panel, its dialog camera as a UI camera, and the pop-up menu's parent. The hall gets only its UI camera and the new-activity pop-up. The lobby gets its room list, bag, layer and camera. None of these places a PlayerInfoMainView, so the existing test only checks a bar placed on its own, detached from any screen, and the presses on its colliders lead nowhere.

I want one helper that places the bar, parents it under a given screen's transform without keeping world position, and wires its colliders with the same Button helper the other screens use. The photo's collider goes to OnClickPlayer, the VIP's to SetStartCheckOfVip and the membership's to SetStartCheckOfMember. Only the community's screen has the relaxation coin. So a flag, defaulting to false, decides whether m_BoxRelaxation is wired to OnRelaxationCoinClick. Where it is false, the coin's object is destroyed and the field set to null, so the bar does not show a coin the screen lacks. This probably relies on the view checking that field for null before use, which still needs a look. I prefer this to placing separate bar variants per screen, because the prefab is one and only the coin differs.

Then the community's screen, the hall and the lobby each call the helper with their own root. The lobby is another piece of the start setup and needs the same call. The ordering matters little, but I put it before the bag so the bar is there when the screen's view first refreshes.

The old level-and-refresh test gives way to one that goes through the start into the community. It finds the bar under InterActiveCommunityView and checks that the name reads "Tester" and the level "V1". It then sends OnClick to the photo's collider and asserts that a single PLAYERINFO_VIEW_CREATE arrives carrying "Tester", with no exception in the log.